The account settings that the Access export code reads have names like qAcoKnd, qFolEvr and qFolSkl. Someone reading the code cannot tell what they hold without tracing where they are set. Each place that works out an .mdb path repeats the same "evr"/"sky" choice against these names, so the cryptic names appear many times across the exporter and the converter. The account kind, the evr data folder, the skeleton folder, the sky server number and the sky app name should have descriptive names. Behaviour must stay exactly the same.

In this module, each routine that opens the database gets the file name from AppModule.GetDatabaseFileName. It also switches on AppModule.Account.qAcoKnd. For "evr" it prefixes qFolEvr. For "sky" it prefixes qFolSkl, or qFolTmp when bCnv is True. Any other kind leaves the path empty, and the existing comments point that out. The logic is fine. The trouble is that the member names say nothing about what they hold, so every reader has to decode them again. Other partial parts of AccessRowExporter and DataConverter use the same members, and DataConverter also reads nSkyNbr and qSkyApn for the sky FTP calls.

I'm doing a plain rename. qAcoKnd becomes Kind, qFolEvr becomes EvrFolder, qFolSkl becomes SkeletonFolder, nSkyNbr becomes SkyNumber and qSkyApn becomes SkyAppName. qFolTmp and nGrpNow stay as they are for now. The repeated Select Case blocks suggest pulling the path logic into one helper. I'm not doing that here. This module's blocks have a bCnv branch and the other files' blocks do not, so merging them would change structure as well as names and make the change harder to review. Keeping the old names as aliases is also possible, but then two names would point at the same field, which defeats the purpose.

Every reference has to move at once, or the project won't compile. That means the account type itself, all parts of AccessRowExporter, DataConverter, and anywhere else that reads these members, which still needs a search across the whole project. The case values "evr" and "sky", the concatenation order and the bCnv branch must stay the same, and so must the empty-path fall-through for other kinds. Nothing new should be handled. For checking, a clean build confirms no old name is left. A test should fix the resulting path for "evr", for "sky" with bCnv True and False, and for an unknown kind, and these should match what the code produces now.